Role actions are referred to by bare numbers such as 7 for the death animation, and the same habit repeats across many role-related classes. That makes the code hard to read and easy to get wrong. Calls should name the action they play, without changing behaviour.

Right now the dead-action controller reads its duration with roleData.GetActionTime(7) and plays action 7 in both branches. One branch plays the death animation normally. The other mutes soundEffectEnabled, plays the action and then jumps frameIndex to maxFrameIndex. The only clues that 7 means "dead" are the comments and the DeadAction check. Other classes do the same with 1 for idle, 8 for prepare, 9 for collect and 104 for active. So I'm switching both PlayAction calls here to RoleActionType.DEAD, rewording the comment to match, and doing the same in the other role classes.

This is meant to be a pure rename. It only stays correct if DEAD really equals 7. The duration lookup still passes the literal 7 to GetActionTime, so the time and the animation must keep agreeing; that line probably wants the constant too. A test should check that DEAD is 7. It should also check that both branches play the same action and that the skip-to-end branch still ends on the last frame with sound muted.